The contacts list's header tools have no tests. These are the per-column sort and filter dropdown, the columns selector and the saved-filters menu. Users should be able to sort by any column, either way. They should be able to narrow rows by typed text or a chosen value, and the header should show what is applied. Hidden columns should stay hidden in the user's next session. Users should also be able to save the current filter under a name, clean it, load it back by name, and get a clear message when the chosen filter no longer exists.

The existing tests drive the list page the way a browser does. `Open` fetches the page, `Post` sends a form with a `gxevent` and field pairs, and `Codes` and `Rows` read the grid back. The last test only checks that a "NULL" event leaves the codes unchanged. So far the refresh routine derives each column's visibility from `AV31ColumnsSelector`. The sort/filter option handler, the manage-filters handling and the save-as page are being wired in now, and I want tests that exercise them end to end instead of calling handlers directly.

For the grid dropdown, every action posts the same four fields: the active event key, the selected column, the filtered text and the selected value. I'll wrap that in a small `Option` helper so each test reads as "sort this column" or "filter this column". The sort test orders Nome descending and expects "Nome 21" then "Nome 20" in the fifth cell. It also expects the header to report "SortedStatus: 3:DSC", matching `AV13OrderedBy = 3` for ContatosNome. Then it sorts Cidade ascending and checks the first codes are 001, 002, 004, and sorts Cidade descending and expects "Santos" in the Cidade cell of the first row. Asserting on both rows and header text pins down that the handler sets the order and also that the values pushed back to the control agree with it.

The filter test narrows Nome by the text "Ana" to 001 and 003. It then adds a chosen value "SP" on Uf, which leaves only 003. This shows that filters combine rather than replace each other. The header strings `FilteredText_set` and `SelectedValue_set` are pipe-separated per column, so I assert the exact positions: "Ana" in the Nome slot and "SP" in the Uf slot. A wrong slot would show the value on the wrong column.

For hidden columns, I take the selector XML the page renders. I flip `Isvisible` to false for Telefone and CEP and post the columns-changed event. The first row should then have 10 cells, and the Telefone header should be gone. Persistence is the real point. A second, fresh `Browser` signs in as U1 through the login page, where I expect a redirect (Found). Its list must not show the CEP header, which proves the state is stored per user, not per session.

Saved filters need a page other than the list. The test helper's `Post` is hard-wired to the list URL, so I'll split out an overload that takes a URL and a field dictionary. The popup link is found through the `gx-popup` href in the page HTML. I open it, fill the filter name "Rio" with the caller set, fire `'DOSAVE'`, and expect a redirect whose Location ends with the list page. After Clean the grid should show 10 rows and "Rio / Rio" should appear among the menu entries. Loading "Rio" should restore 001 and 003 and put "Ana" back in the full-text field.

The last edge case is a name that isn't stored, like "Nope". The grid must keep its current rows (001 and 003), and the text "O filtro selecionado não existe mais." must appear. This guards against a missing entry silently resetting or clearing the filters.